Line metrics in the formatting presets cannot be built correctly. Every place that stores a line's height or spacing value turns the newly created text value into the wrong kind before storing it, so the code either fails to build or breaks when a paragraph is laid out. This affects the default spacing and the exact, at-least and auto line spacing modes. All of these paths should store the value in the form that the line metric field expects. Nothing else should change: the heights, the ContentKind choices and the NaN fallback must keep their current results.

The presets build line metrics in two places. The first starts with default values: `n5FD4` and `n5FD5` come from the font's Descent2 and Ascent2 scaled by `parentContent.Width / font.UnitsPerEm`, `n5FD6` is ContentKind.n5FD8, and `n3C8D` comes from `TextData.Create(parentContent.Width, int.MaxValue, false)`. If the parent's source node has a CurrentStyle, the line spacing kind can override these values. LineSpacingKind.n592D switches to ContentKind.n5FDB. LineSpacingKind.n4074 keeps n5FD8. Both use LineHeight / 20. The second place sets `alignment.n3C8D`. Auto spacing scales by LineHeight * height / 240, as the comment says: 360 gives 1.5 times the height. The other branch falls back to the plain `height` when LineHeight is NaN or below 0.1, so a line never gets zero spacing.

Every one of these assignments casts the result of `TextData.Create` to `TextData.LayoutElement`. The field `n3C8D` probably expects a `TextData.SimpleFuzzy`. It is worth confirming whether that is its declared type or only the runtime type that Create returns. Either way, the LayoutElement cast is the mismatch. Depending on how the types relate, it is a compile error or an invalid cast as soon as a paragraph is formatted.

There are other ways to fix this. I could change the field back to LayoutElement, or add an overload of Create that returns the right type directly. Both would reach into other files and could change how other consumers of `n3C8D` behave. Changing the cast at each of the six call sites is smaller and keeps the fix inside this file. The arguments stay exactly as they are: width or scaled height, `int.MaxValue`, and `false`. So the numbers do not change, only the type they are wrapped in. I should still search the project for any other `(TextData.LayoutElement)TextData.Create` used for this field and check whether anything reads `n3C8D` back as a LayoutElement.

The edge cases to keep are the ones already in the code. The NaN or below-0.1 guard must still pick the plain `height` and break before the scaled assignment. The default assignment must still run before the style check, so paragraphs without a CurrentStyle keep the width-based value. The ContentKind chosen for each spacing kind must not change.

A test should format a paragraph with no style and then one with each spacing kind. It should check that no cast fails and that `n3C8D` is a SimpleFuzzy holding the expected value. That means parent width for the default case, LineHeight / 20 for the two exact-style kinds, and LineHeight * height / 240 for auto, with 360 giving 1.5 times the height. A separate case with LineHeight set to NaN and one set to 0.05 should produce the plain height.